Several status messages have no English text: "Status.SavingLayout", "Status.LayoutApplyFailed", "Status.NewIniCreatedConfigureCustomerId" and "Status.FailedToUpdateIniForSyncOptions". Saving a layout, a failed or skipped layout apply, creating a fresh INI and failing to save sync options therefore show no readable status. Each of these moments should show a clear, readable English message so users know what happened.

Status text goes through keys. Callers call UpdateStatusKey with a key, and the English table maps each key to a string in _t. The layout commit flow in MainWindow now sets "Status.SavingLayout" before SaveLayoutToIniAsync. Right before ApplyLayoutFromIniAsync it sets "Status.LayoutApplyFailed". An apply that runs replaces that status with its own result, and an apply that is skipped (Deduplicate=No, or another apply already running) leaves it in place. The noDisplays branch also sets it. EnsureIniFileExists reports "Status.NewIniCreatedConfigureCustomerId" after writing the default INI. "Status.FailedToUpdateIniForSyncOptions" is probably raised on the sync-options save path, which I still need to check. None of these keys has an entry, so each of these moments lacks proper text.

I am adding the strings to this table rather than passing literal text, because the status pipeline is key-based. The apply-failed wording has to fit both a real failure and a skipped apply, so "could not be applied" is neutral enough. Like IniPathNotSet, none of the new texts has a slot, so no path leaks into them. Other language tables probably need the same keys, and that needs a look. A test should check that T returns these exact English strings for all four keys, and that every key passed to UpdateStatusKey resolves to real text.